In the compound browser, clicking a row sometimes leaves the wrong structure showing, or never records the structure for the compound. A click only redraws when it lands on a different row index, so a stale structure stays up when the row under that index has changed. A right-click that ticks both absorption and emission also misbehaves when the emission box has never been set. Both cases should work reliably.

Both click handlers read the structure index and the compound index from cells 3 and 4. Today they call DisplayStructure and set MainForm.myData.picIndex only when _PreviousSelectedRowIndex differs from e.RowIndex. That ties the refresh to a row position and not to what is actually displayed. If the grid is repopulated, or picIndex is changed somewhere else, clicking the same row index skips the redraw and leaves picIndex pointing at the wrong compound. The displayed compound is already recorded in picIndex. Comparing picIndex with new Point(i, j) answers the real question, whether this compound is already shown, so I will use that test in both handlers and leave the row index alone. I will update the column 0 comment to talk about compounds, not rows.

In the right-click path, the code already turns a null cell.Value into false before reading it, but it never does the same for cellemission. A row whose emission checkbox was never set then holds null, and reading or ticking it probably fails. I will give it the same null-to-false default. A test should set Rows[0].Cells[2] to null, right-click column 1, and check that both boxes end up true and that SelectedSpectra grows to include both spectra.